The age-band tables in StudentsDAL each build their column names inline: one column per age from 起岁 to 止岁, then a "合计" column. The same expression is repeated across several files. It should be defined once, so the column layout stays consistent and changes in one place.

In this file, two table builders each compute `lie` with `Enumerable.Range(起岁, 止岁 - 起岁 + 1).Select(a => a.ToString()).Append("合计").ToList()`. The same expression appears in four places in another file as `attribes`, and in a third file as an array called `grades`. If someone later changes how the total column is named, or how the range is bounded, they have to find every copy, and one copy could easily drift. I'll put a private static helper, `年龄列(起岁, 止岁)`, in StudentsDAL that returns that `List<string>`. Each call site then calls it, and the `grades` site adds `.ToArray()`.

A private static helper only resolves from other files if they all declare the same partial class. That is probably the case, but I still need to check before relying on it. The helper has to keep the current behaviour exactly. The range includes both ends, the list ends with "合计", and if 止岁 < 起岁 - 1 the count is negative, so Range throws, just as it does now. A small test should pin down that 3..5 gives "3","4","5","合计".